Once a player finishes the Burrower Crab idol quest before their first prestige, the next monster kill past that quest's distance should not offer the quest again. The finished quest must stay finished and no idol quest should be current. This case has no test coverage, so a regression here could go unnoticed. It needs a test that pins the expected behaviour.

The neighbouring test for the EVM/Evan mini crab idol already follows the same pattern: advance progress, kill the active monster, push the mission objectives, click the idol quest button, and assert the main mission is complete. What that file does not pin down is what happens afterwards. I need to know whether IdolQuestManager picks the Burrower quest again on the next kill once the player is past its distance, with no prestige in between. No production code changes alongside this, so the current selection logic probably already gets it right. This is a guard so it stays that way, though I still want a look at how the manager skips completed quests.

In the test, I call IncreaseProgress(460) and let three seconds run. I kill the monster, let three more seconds run, and assert that CurrentIdolQuest is BurrowerCrabIdol. Next I trigger Clicks, DepthAdvanced, FairiesCollected, AbilitiesUsed and CrabLevelUpgraded with 300 each, which should satisfy every sub-objective. I click idolQuestButton and run 25 seconds so the completion flow can finish. Then I assert that burrowerCrabIdolQuest.MainMission is complete. The key assertion comes after one more kill and three seconds of running: CurrentIdolQuest must be None, not Burrower again. Prestige paths are already covered by the tests below this one, so I keep this test to the no-prestige case.